The instrument ribbon's recent-instruments list does not update when a user adds an instrument. Newly added instruments should appear there right away, so users can find and reuse what they just added without reopening or refreshing anything.

The add-instrument command builds the instrument toy, gets its InstrumentToyViewModel through facade.ViewModelManager, and applies the connection parameters with SetConnectionParametersOnWrapped. After that it connects only when connectAfterAdd is set. Nothing tells the rest of the UI that an instrument now exists, so the ribbon's recent list has no way to learn about it. I could hand the command a direct reference to the ribbon, but that ties business-logic commands to one view. Publishing a Prism InstrumentAddedEvent through the IEventAggregator resolved from IoC.Current.Container keeps the two decoupled, and other listeners can use the same event later.

I publish right after the connection parameters are set and before the connect branch. That way the event fires whether or not connectAfterAdd is set, and a later connection failure still leaves the instrument in the list. The payload is the instrumentToy. Other files also need changes: the event class has to be defined, and the ribbon view model has to subscribe, probably on the UI thread. A test should check that exactly one event is published per add, with the new toy, in both the connect and no-connect paths.